Several view models name their locals with throwaway names such as array, tmp, dataSource, range0/range1, t and text. This makes the sorting and selection code harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In this file's sort method, the result of ordering Items by sorter sits in a local called array. The loop runs over the visible prefix of that array and calls Items.Move to place each slot at its sorted index. It stops at the first hidden entry. The name array only says what type the local is, not that it holds the slots in sorted order. I am renaming it to sortedItems. The same pattern appears in other view models as tmp and dataSource, and I want one name across all of them so that each SortData reads the same way.

This is a pure rename. The ordering, the IsVisible stop condition and the Move calls all stay exactly as they are. The existing comment already says the sorter is expected to place visible slots first, and that assumption is not touched. Because behaviour does not change, no new test is needed.